In the code that enables the quote menu item, a plain local variable is named p_hMainWindowHWND. Its "p_" prefix reads like the marker for a parameter, but it is just a local. The name should match what the variable is so the code doesn't mislead readers. Behaviour must stay the same.

The quote menu item m_hToolStripMenuPre is only enabled when m_nBodyType is nonzero and a process named GMessenger exists. That process must also have a main window handle whose ToInt32 value is not zero; otherwise the item is disabled. The handle is held in a local called p_hMainWindowHWND. Elsewhere the file uses prefixes like m_ for fields, so a p_ prefix suggests a parameter, which this isn't. I'll rename it to hMainWindowHWND. That keeps the h prefix for a handle and drops the misleading scope marker.

The variable is declared, assigned and compared only inside this block, so renaming those three uses is all it takes. No other code is affected. I'm deliberately not touching anything else nearby, such as the ToInt32 comparison or the array name p. That keeps this a pure rename with no change in behaviour. There is no new logic to test. A quick check that the menu item still enables and disables as before is enough.